The SettingXmlUpdate tool's log messages for a missing settings file and an unknown tool name print a stray "$" in front of the value, for example "File not found: $C:\...". This makes the logs confusing to read. The messages should show just the path or tool name.

Both messages are interpolated strings of the form $"...: ${args[...]}". The leading $ already marks the string as interpolated. The inner $ therefore has no special meaning and is printed as a literal dollar sign just before the substituted value. This looks like a JavaScript template-literal habit. The fix is to drop that inner $ in both the "File not found" Info message and the "Tool not found" Error message. Switching to string.Format or concatenation would fix the same thing but is needless churn.

The behaviour around the messages stays the same. A missing file still logs at Info and returns ExitCode.Succeeded. The default branch still logs at Error and returns ExitCode.Failed. The "Tool not found" message indexes args[3], so it probably needs a quick look to confirm that the argument count guarantees a fourth argument there.

Tests should pin the exit codes: 0 for a missing file, -1 for an unknown tool, and -2 for too few arguments. The upgrade should also stay idempotent for SupportTool and SupervisionTool.